The test for the staff-branch-restricted receivable reports builds ReceivableOverdueAccountReport by hand. It sets the staff reporting branch table itself and calls Init directly, unlike the trial balance report next to it. The runner should supply the logged-in staff member's restrictions so every report can be run the same way by name.

Right now the test constructs the overdue report directly. It sets PaymentTermsSelection to All, fills StaffReportingBranchDT from GetCommonService().GetStaffReportingBranchDataSet(1), and calls Init. It does this because the database runner only creates the report by class name and passes named values, so nothing would fill the branch restriction. Hard-coding staff 1 in the test also skips the StaffOid the runner hands to ClientApplicationManager.Initialise.

I want the runner to do the filling. After it creates the report instance, it should look at each public instance field. Where ClientApplicationManager has a property with the same name and the field's type can hold that property's type, it copies the value across. That keeps the rule general. The alternative is a special case for StaffReportingBranchDT, but that would have to be repeated for every restriction. Probably ClientApplicationManager exposes StaffReportingBranchDT, so that still needs a look. With that in place, the test becomes a plain database.Run with PaymentTermsSelection=All and still expects only KIWI01, which checks that the branch restriction comes through.